The method that loads the engine-hours counters passes each value through six throwaway locals named Holder0 to Holder5. This makes it hard to tell which value is Port and which is Starboard, and which stage of conversion each holds. Please make it read clearly without changing the stored values or the console output.

Right now the code takes field 7 of GlobalClass.PNOLA for Port and field 8 for Starboard. Each value goes through EHRCalcForDisplay and then SetHHHHforEHR. Every stage lands in its own numbered local, Holder0 through Holder5. Only Holder2 and Holder5 are used afterward: they go into RPMSettings.engHrsHolding under "Port" and "Stbd", and into the diagnostic Console.WriteLine string. The middle locals carry no meaning, so to check which side is which you have to count holders.

I'll nest the two calls on each field, inner then outer, and keep one named result per side, portHours and stbdHours. I'll use those names for both the dictionary writes and the format string. The call order and arguments stay the same, so behaviour does not change. I'm not pulling out a shared helper for two lines; the inline form is already short and clear. A test should check that engHrsHolding["Port"] and ["Stbd"] still hold the values converted from fields 7 and 8, and that the logged text is unchanged.